Clearing a node setting's type does not work. Setting `NodeType` or the type key to null throws "Cannot find key of" or "Cannot find NodeTypeSetting of", because null counts as unregistered. `Clear` therefore fails unless the type is already null. Null should be a legal value that clears the type, while unknown non-null types should still be rejected.

The `NodeType` setter only acts when the value differs from the current `NodeType`. It then checks `ExpTreeSettingCenter.ContainsType(value)` and throws if that fails. The key setter does the same with `ContainsKey(value)` when `type != value`. The registry treats null as unregistered (`ContainsKey(null)` is false), so assigning null to a node that has a type always throws. The existing comment even says that `Clear` throws unless the type is already null. I will keep the registry as it is and add a `value != null` guard before each lookup. That way null goes on to the assignment, and unknown names still throw.

For null, `NodeType` then sets `NodeTypeKey` to `GetTypeKey(null)`. I need to check that this returns null and does not throw. The key setter already clears `m_nodeType` and the parameter. A test should pin down four things: `Clear` on a typed node succeeds, null type and null key round-trip, unregistered keys still throw, and `ContainsKey(null)` stays false.